In ApplicationController's Initialize, the settings object is held in a one-letter local named s. Readers have to trace back to see what it is. It should get a descriptive name so the framerate setup reads clearly. Behaviour must stay exactly the same.

Initialize fetches the settings through context.SettingsService.GetSettings() into a local called s. Further down it reads s.applicationTargetFrameRate to pick Application.targetFrameRate. If that value is above zero it is used. Otherwise the code falls back to 60 and logs which case applied. The terse name gives no hint of what the object is once a reader is a dozen lines away. The same cleanup pass fixes similar naming elsewhere, such as the misspelled GetTragetAnchorOffsetPosition and the _lview field in LoadingController.

I'm renaming the local to settings. It is only a local, so the rename stays inside this method and no callers change. I'm keeping it as a local rather than promoting it to a field, because nothing else needs it. The framerate logic, the log text and the fallback stay exactly as they are. There is no new behaviour to test. A successful compile and unchanged framerate selection are enough. I'll still check that no other use of s is left later in the method.